In the noise-figure measurement, the thru path and the switched NF paths decide when to run the 30-second averaged sweep in two separate blocks. Each block has its own copy of the sweep commands. The thru block depends on a pair of magic sentinel values (-1 and -2) whose interplay is hard to follow. Whether its one sweep happens at all depends on how the previous-channel tracker starts out. I want both paths to follow one rule: sweep once whenever the active path differs from the last swept path, then reuse that trace for the marker reads. This makes the timing predictable and leaves one place to maintain.

Today, when NF channel selection is on (probably the NFChannelEn branch), the code gets curchannel from RFIODriver.GetNFPath(freq). When it differs from prevchannel, the code selects the channel and turns averaging on. It then initiates, sleeps 30000 ms, waits on *OPC?, turns averaging off and enables marker 1. The thru branch repeats that same command sequence, but the guard is inverted. It sets curchannel to -1 and sweeps only when prevchannel already equals -1, then forces prevchannel to -2 so that later points skip the sweep. That works only if prevchannel starts at exactly -1. If it starts anywhere else, the thru path never sweeps and the markers read a stale or empty trace. I still need to check how prevchannel is initialised for each subtest.

The real cause is that the thru case was written as a special case rather than as one more "path". I plan to give the thru case a real path identity, the Thru value of RcvNFPath cast to int, and lift the change-detection out of both branches. The if/else will then only decide curchannel. A single curchannel != prevchannel block below it updates prevchannel, calls RFIODriver.NFChannelSel(freq) only when NFChannelEn is true, and runs the sweep sequence once. I prefer this to patching the thru sentinels, because the duplicated command sequence is itself the maintenance hazard. The comment about averaging being on only during the sweep can now live in one place.

Edge cases: the Thru value must not collide with prevchannel's initial value, or the first thru point will skip the sweep. It also must not collide with any value GetNFPath returns, in case a subtest mixes modes. I need to check what RcvNFPath defines and make sure prevchannel is reset before each subtest so each one gets its first sweep. Within the channel branch, behaviour should stay as before: one sweep per path change, with points grouped by path keeping the number of sweeps down.

A test should pin down a few things with a mocked PXA and RFIO driver. The thru path should issue exactly one :INITiate per subtest. The switched mode should issue one NFChannelSel and one sweep per distinct consecutive path. NFChannelSel should never be called in the thru mode. Marker reads should follow a completed sweep in both modes.